Several things in the Slide Show Encoder window are wrong. After a job is saved, the review list stays empty, so the sources just saved cannot be reviewed. The second tab of the still-image area is usable even when no job has been saved or loaded, including after New. The monitor's tabs do not show their captions properly. Resizing the window also resizes the upper job/monitor area instead of the job list below it. The wanted outcome: the review list mirrors the saved job's sources, that tab follows the job's loaded state, the monitor tabs show centred captions, and the upper area keeps its size.

On save, the handler already makes the saved job the open one by assigning WriteParseSencXml to ReadParseSencXml, then writes the .spi file. Nothing copies the sources into listView_ReviewData, so the review view never reflects what was saved. I will fill it right after that assignment, before CreateSpiFile. I'll clear the review list and add a clone of each row of listView_SourceData. The clone matters because a ListViewItem can belong to only one ListView, and adding the original rows would throw. Clearing first keeps repeated saves from stacking duplicates. Whether a load path should fill the review list the same way still needs a look.

SetJobLoaded is where Delete, Entry and the single-BS browsing item are enabled from bLoaded, so the still-image tab control's page at index 1 belongs there too. It is disabled after New and enabled once a .senc is saved or loaded. I am assuming index 1 is the review page, which I should confirm against the designer. The monitor tab control has no DrawItem handling, which is probably why its captions are wrong. I'll add tabControl_Monitor_DrawItem, which draws the background and then the page text with TextRenderer, centred both ways in the tab bounds, using the control's font and SystemColors.ControlText. The designer must wire DrawItem, and I need to check that the control's DrawMode is owner-drawn, or the handler never runs.

In the same designer block, monitorControl_Movie.m_iMode = 1 sits in InitializeComponent. I'll move that setting into SlideShowEncoder_Load, before InitProjectSetting, so it is plain code rather than designer-maintained. splitContainer2 gets FixedPanel set to Panel1 so the job/monitor panel keeps its height on resize. Tests should check that a saved two-picture job shows two review rows, and saving twice still shows two. Page 1 should be disabled after New and enabled after save.